Some Windows API declarations in the declare32 module take string arguments that Windows treats specially when they are NULL. WritePrivateProfileString deletes a whole section when the key is NULL and deletes just the key when the value is NULL. ShellExecute accepts NULL for the operation, parameters and directory. Callers need a guarantee that passing Nothing from VB reaches Windows as a true null pointer, not an empty string. Otherwise deletions and default ShellExecute behaviour may silently fail. No other behaviour of these calls should change.

The module declares WritePrivateProfileString and ShellExecute through the ANSI entry points, WritePrivateProfileStringA and ShellExecuteA. Every string parameter is a plain ByVal String, and all marshaling is left to the defaults of the Declare statement. The doc comment on WritePrivateProfileString promises that Nothing as the key removes the section and Nothing as the value removes only the key. That only holds if Nothing becomes a NULL pointer in the native call. The same applies to ShellExecute, where a NULL lpOperation means the default verb and NULL lpParameters or lpDirectory mean "none". I don't want that contract to depend on implicit Declare marshaling rules that a reader can't see at the call site.

My plan is to put an explicit MarshalAs(UnmanagedType.LPStr) on exactly the parameters where Windows gives NULL a meaning. For WritePrivateProfileString those are lpKeyName and lpString. For ShellExecute they are lpOperation, lpParameters and lpDirectory. LPStr fits the ANSI aliases, and it turns a Nothing reference into a null pointer. I'm leaving lpApplicationName, lpFileName and lpFile alone because they are required arguments. I'm not switching to DllImport with CharSet, or to the W entry points, because that would change the encoding of every string and the declaration style of the whole module. This is a narrow fix, and the Integer-handle, 32-bit assumption noted in the comments stays as it is.

Callers elsewhere in the project still need a look. Any that pass "" where they mean "remove" or "no parameters" probably should pass Nothing instead, since an empty string is not NULL. A test should use a temporary ini file. Writing a key, then calling with Nothing as the value, should leave the section without that key. Calling with Nothing as the key should leave the file without the section. A ShellExecute call with Nothing for operation, parameters and directory should return a value above 32.